Several test suites each build their own "returning player" data folder by hand-writing the same PlayerPrefs JSON, with small differences in balance, sign-in date and saved files. The setup should live in one shared place, so suites stay consistent and new ones are cheap to write.

Today every suite writes its own PlayerPrefs.json into a folder from GameSession.NewDataFolder.
- The answer-suite helper, the lucky helper and the idiom/quiz helper each stamp SiginDataTime with DateTime.Now in the invariant culture.
- The chat and draw helpers leave "strings" empty.
- The quiz helper even writes a loose, unquoted, single-quoted form.
- The NewReward and NewResearch flags are repeated in every suite.
- Files such as localData, pigData and chatDataKey are written ad hoc beside the prefs file.

I want one static builder on GameSession. It should take:
- an ints fragment in the ",\"Key\":1" form, appended after the two fixed flags;
- the balance as a string, so "1.5" goes in verbatim;
- an optional sign-in date, defaulting to now in the invariant culture;
- params (key, json) pairs that are skipped when the JSON is null.

Skipping nulls lets callers pass their optional arguments straight through without branching. The quiz callers must switch to strict JSON with a leading comma.

One real change: the chat and draw players now count as signed in today. I need to check that none of their tests expects the sign-in prompt. The existing suites passing unchanged is the test that matters here.